The play-mode tests call Unity shortcuts that the headless test engine is meant to stop offering: component-level child lookups, SendMessage with an explicit null argument, and the GameObject constructor that takes component types. The suites should use only the core GameObject calls so they keep building and running.

In NavigationTests, two calls lean on conveniences. Unloading the scene calls SendMessage("UnloadScene", null) on the active scene controller. The bus-stop check calls GetComponentsInChildren<LocationComponent>(true) straight on the BusStopMapPanelController component. These are probably the overloads the engine is trimming. Passing null is the same as passing no value, so I can drop it without changing what UnloadScene receives. Going through .gameObject finds the same children, and the true flag still includes inactive ones. Those inactive children matter, because the test checks that the West button stays inactive.

The same kind of fix is needed elsewhere. NpcTests looks up walkers under WalkablePooling. NewsTests finds the badge under generalRoot. PresentationTests builds the UI camera with the type-list constructor, which I will replace with AddComponent calls. Other call sites in the project still need a look. No new test is needed. The current assertions on scene name, NPC presence, timeScale and button state already pin the behaviour, and they should pass unchanged.